The vapor-compression chiller exposes its interstage pressure results under a misspelled public property name with a tripled "s". Users scripting against the chiller, and the editor and tests, have to type the typo. The property should carry its correctly spelled name.

The chiller publishes the pressure at each interstage junction, an array of length NumberOfStages + 1, through the InterstagePresssures property. The same misspelling runs through the private helper ComputeInterstagePresssures. The calculation uses the property for stage suction and discharge pressures and for economizer pressures. The editor reads it to fill the "Pressures" result rows, and the test checks its length. The misspelling is the only problem; the values are fine.

I could keep the old name as an obsolete alias. The property is XmlIgnore and JsonIgnore, though, so no saved files contain the name, and a clean rename keeps things simple. Any scripts elsewhere in the project that use the old name probably still need a look. I rename the property and the helper everywhere they appear: the editor's output grid, the solve loop, the economizer block, and the test. The existing test assertion that the array length is n + 1 still pins down the behaviour under the new name.